The DMX range limits are hard-coded as bare numbers in the show fader view model. The virtual dimmer clamp uses 0.0 and 255.0, and the MIDI-to-fader scaling uses 255d. They should use the project's shared DMX limit values instead, so the range is defined in one place and cannot drift between call sites.

Today the virtual dimmer path clamps _cachedState.Value with Math.Clamp(..., 0.0, 255.0) before casting to byte. OnMidiEvent scales the MIDI value with Math.Min(midiValue, MidiUtils.MidiMaxValue) * 255d / MidiUtils.MidiMaxValue. Both literals express the DMX byte range. The same 255d literal appears elsewhere, for example in the fader range percent floor, and the numeric up-down has a bare 127.0 for MIDI. I want each of these to refer to the AppConstraints limits, using MinDmxValue and MaxDmxValue here. Nothing else in the arithmetic changes.

One thing needs checking. The constants have to be double-typed, or at least the division must stay floating point. If MaxDmxValue were an integer, Math.Clamp would still pick the double overload because its first argument is a double, but the percent calculation in the other file would turn into integer division. A test should pin down three points. MIDI 0 maps to 0 and the MIDI maximum maps to 255. A cached value above 255 or below 0 saturates rather than wraps.